The application's code still lives under the old ValdaVex naming. The root namespace is ValdaVex and the properties namespace is ValdaVex_Properties. Related libraries and screen namespaces carry the CalsaNor prefix. The product is TickerChart Live, so these names no longer match what is being built and shipped. We want the whole codebase moved consistently to the TickerChartLive, TickerChartLive_Properties and TickerChart naming, with no change in behaviour. That includes the chart-properties session settings page, and it keeps names coherent for anyone navigating or extending the code.

This session settings control sits in ValdaVex.Views.Controls.ChartProperties. It imports services from ValdaVex.Services (Markets, TextTranslation, Watchlist), the dialog namespace ValdaVex.Views.Dialogs.ChartProperties, and ValdaVex_Properties. It also spells out fully qualified names in three places: the ownerDialog field type, the constructor's owner parameter, and the return type clsChartControlProperties of GetChartControlProperties. The logic itself just hands back the owner dialog's live ChartControlProperties object and reads and writes through it. None of that logic needs to change. Only the names do.

The rename is project-wide. The services, alerts and trading screen files move to TickerChartLive, the docking library to TickerChartDocking, and CalsaNorLib and CalsaNorCalc to TickerChartLib and TickerChartCalc. So this file has to follow, or it will stop resolving its types once the other namespaces move. I rewrite the using directives, the namespace declaration, and each fully qualified reference. A using alias alone would not cover those explicit qualifications, and it would leave the old name alive, which defeats the point. The FenvoVo, ObtaRia and ChartControl4 references are separate libraries outside the rename, so I leave them as they are.

The risk is something I miss. A leftover ValdaVex qualifier somewhere fails to compile, which is easy to spot. Anything that depends on type names at runtime is quieter: designer resource keys, serialized settings that embed type names, or reflection lookups. I still need to check whether stored chart properties or layouts persist namespaces. If they do, renaming clsChartControlProperties' namespace could break loading saved files. The real check is that the solution builds cleanly with no remaining ValdaVex or CalsaNor identifiers, and that opening the chart properties dialog and changing a session setting still writes through to the dialog's settings object as before.